Extracting video clips into a new playlist gives clips whose stored paths do not lead back to the files on disk. The relative path is lowercased, so on a case-sensitive file system a folder like "Clips\Game1" is recorded as "clips\game1" and the clips cannot be found. Separately, the user selection dialog lists the users the first time it opens but apparently comes up empty the next time. Extracted clips should be found under the video base path with the case the user typed, and the user list should be full every time the dialog opens.

In frmExtractToNewPlaylist the relative path is built by lowercasing txtPath.Text and then removing mVideoBasepath, which is itself lowercase. That loses the folder's real case, and the stored RelativePath then misses on a case-sensitive system. I'll keep the text as typed and remove the base path with a case-insensitive Replace, using CompareMethod.Text. I'll also check the leading separator against Path.DirectorySeparatorChar instead of a literal backslash. Lowercasing the folders on disk to match is not a fix, because the user picked the folder. In frmUserSelection the users collection seems to be its own enumerator, so a second For Each probably picks up where the first one ended and adds nothing. I'll call Refresh on gMPLManager.SecurityManager.Users before the loop so each opening starts again from the first user.

Extracting also relies on frmPlayLists. invalidChars is declared but never set, so the CleanFileName helper that uses it probably cannot clean generated names. I'll initialise it from Path.GetInvalidFileNameChars. The playlist toolbar puts its second strip on a second row, which means a taller bar. RightAlignPlayButton reads Strips(1) of the first row, so its guard has to require more than one strip there, or it would index past the end.

The first test should run ExtractVideoClipsNewPlaylist on a playlist with two items. It should drive the dialog with a fresh folder under the sample Media directory and a new-playlist name. Then it should check that the new playlist holds two clips and that each clip's RelativePath, joined to the media folder, matches exactly one file whatever the extension. It should delete the folder afterwards. The second test should open frmUserSelection twice and check that both openings list the same number of users, and that the number is above zero.